When an instrument lookup succeeds but returns no instruments, the TickerPlant UI throws an exception while refilling the instrument combo box. This happens in the NSECOM branch and in the other exchange branch that follows the same pattern. An empty result should leave the combo empty and let the form continue normally.

In both branches the code clears m_ComboInstrument, adds everything from nInstrument, and then sets SelectedIndex to 0 without checking anything. The existing comments already admit the problem: if the list is empty there is no row 0, so setting the index throws. Control then never reaches FillContractType or the break. The fix is to set index 0 only when the combo's Items.Count is above zero. That keeps the current behaviour for any non-empty list and skips the selection when the list is empty. I check Items.Count rather than nInstrument, so the guard tests the collection being indexed, and I rewrite the comments to describe the guarded behaviour instead of the crash.

With an empty list, FillContractType now runs with nothing selected. It probably reads the combo's selected item, so I still need to confirm it handles a null or -1 selection. A test should feed an empty lookup result to each branch and check that nothing throws and that SelectedIndex is -1. It should also check that a one-item result still selects index 0.